The edge-aware ray filter in this image operations code stops with a "stub" NotImplementedException as soon as it weighs a sample, so the operation cannot run at all. Each sample along a ray needs a weight and a weighted colour. The weight should drop as the colour and edge-map values move away from the ray's centre. That keeps smoothing inside regions and stops it at edges, with the strength set by EdgeDetection.

Today GetColorWeight only throws, so every call from the ray code fails. It returns a ColorWeight, which has a Weight and a DestColor, and it takes the centre and sample values of both the colour and the edge map. I'll make the weight fall linearly with the summed absolute steps, scaled by EdgeDetection, and clamp it at 0 with Math.Max. Any step of 1/EdgeDetection or more then gives weight 0, which the doc comment says ends the ray. DestColor is weight times colour, so the caller probably divides the summed DestColor by the summed weights to get a mean. That division is worth checking.

A linear ramp is cheaper than a Gaussian and gives a hard cutoff, which a Gaussian never reaches. With EdgeDetection at 0 every weight is 1, so the result is a plain average. Tests should check that equal values give weight 1 and DestColor equal to the colour, that a step of exactly 1/EdgeDetection gives 0, that larger steps never go negative, and that steps in colour and in the edge map add together.